Adding a PCBA on a database that holds no board named "JALVEVIK…" yet fails. The form should not crash while guessing the next board name. Instead it should open with a sensible first name, "JALVEVIK001_01_01A". A fresh or emptied database must be able to take its first board without a crash.

Right now GuessNextPCB queries PCBAssembly for PCB values matching "JALVEVIK*", sorted descending. It takes Rows[0][0] as the previous name, and the comment already admits that Rows[0] throws when nothing matches. So on an empty database the add-PCBA form cannot even open. I could catch the exception or make the method return early with a hard-coded name. Feeding a seed value into the existing logic is simpler, though: when Rows.Count is 0 I use "JALVEVIK000". The split on '_' and the increment of the first part then run as usual, and the guess comes out as "JALVEVIK001_01_01A". That way the suffix format is built in one place only, and I update the comment to say so.

A test should rename every existing JALVEVIK board out of the way, open the add-PCBA form, and read the PCB field. It should assert exactly "JALVEVIK001_01_01A", then put the rows back in a finally block. Closing the form may raise a message box because no project is chosen, so the test has to answer it.